The two foul-detection scripts, foulFinderGround and FoulFinder, drive their timing with flags whose names say nothing about what they mean. "timeBool" and "countDounStart" (misspelt, and not about counting down) make the foul and reposition flow hard to follow and easy to break. They should be renamed to say what each flag signals, without changing any gameplay behaviour.

In foulFinderGround, Update runs a short state machine on three booleans. While startCount is set, timedelayForFoul accumulates until it reaches 2.0, and then countDounStart is raised. The next frame sees countDounStart, clears it, resets timedelayForFoul, sets timeBool, and sets hit.rePosition. timeBool then makes timeDelay accumulate for a second before it clears itself and, only if the ball is still waiting for a swipe, places the ball again. So countDounStart really means "the foul is confirmed, score it now," and timeBool means "waiting to reposition." I'll rename them to scoreFoul and waitToReposition. FoulFinder uses timeBool in the same way after a foul: it sets the flag, waits one second, then sets hit.rePosition. It gets the same waitToReposition name so the two scripts read alike.

This is a pure rename. startCount, timedelayForFoul, timeDelay, the thresholds and the order of the checks all stay as they are. I won't fold the flags into an enum, even though the code points toward one, because that would change the structure and risk changing behaviour in a rename-only pass. All of these fields are private, so nothing outside these classes should break. Any serialized scene data for them is probably unaffected, but it's worth a quick check. A play test should show the same result as now: a ground foul scores about two seconds after startCount, the ball is repositioned at once, and one second after that it is placed again if it is still waiting for a swipe.